The test suites run shell commands in several inconsistent ways. Some splice temp paths into single-quoted command strings. One helper swallows both output and exit status. Another hand-rolls its own sqlite3 process. When a shell step fails, the test goes on and breaks later with a confusing message, and reading a query result means sending it through a scratch file. I want one consistent way for tests to run a shell command. It should fail loudly on a nonzero exit and hand back what the command printed.

Right now this test file calls Host.Sh with paths concatenated inside single quotes. For example, it builds "cd '" + app + "' && chmod ..." and "sqlite3 '" + dir + "/db/xEmr.db' ...". To check the database it redirects the query into out.txt and then reads that file back with File.ReadAllText. Elsewhere, SettingsFile.Sh starts /bin/sh, waits for it, and never checks ExitCode. ConfigDb's Exec drives sqlite3 directly and asserts on the exit code. These are three mechanisms with different failure behaviour.

I'll put a single Sh on TestUtil in Enterprise.Tests. It passes the path as $0 and not inside the command text, so a directory with spaces or quotes can't break the command. It captures stdout and returns it, and it throws InvalidOperationException with stderr whenever the exit code isn't 0. Both streams need to be drained asynchronously before stdin is written and before waiting, or a chatty command could fill a pipe and deadlock. Quoting both the command and the argument goes through the existing Quote, which I should confirm handles double quotes and $ correctly for /bin/sh -c. I'm not adding a second helper alongside Host.Sh.

Callers then switch over. Here that means MakeApp's setup plus the sqlite3 create and select. The CreatexDB test follows the same pattern. SettingsFile.Write and the InstallLog mkdir calls move over, and ConfigDb's Exec turns into a one-line call that feeds the SQL as UTF-8 on stdin. The assertions should pin the exact query output, "a\nb\n" here, taken straight from the returned string. They should also rely on a failed setup step throwing right away instead of surfacing later.